A progress bar created with its current value at the bottom of its range should look empty from the start: no filled width, drawn in the colour for the empty end. Today a fresh bar's fill and colour do not probably match its starting value.

The test builds a horizontal ProgressBar over a 100-wide rectangle with the arguments 20, 10, 10 and the colours Lime and Red. I read these as maximum 20, minimum 10 and current 10, with Lime for full and Red for empty, though I still need to check the constructor's parameter order. With the value at the minimum, the private drawRectangle should have width 0 and the private color should be Red. My suspicion is that the constructor only stores its inputs and leaves the fill and colour to a later value change or update. If so, a new bar draws a stale width or a default colour until the value first moves.

The fix is to run the same fill and colour calculation at the end of construction that a value change runs, rather than duplicating the arithmetic. The ratio also has to be measured from the minimum, not from zero, or a value of 10 would show half full. The test pins down both private fields through Harness.Field right after the constructor, with no update call. It lives next to the existing render-target pixel checks.